While a treat is held, its attach state can go stale. If the held piece was fitting on a tree trunk and the aim then moves onto a collider of an already placed piece that the held type's rules do not accept, it still reports that it can attach. This shows up with an end collider for the first type and a body collider for the next type and for BeeHive. Any hit the held type does not accept should refuse placement, so treats are never put where they do not belong.

In `TreatAttach`, each treat-type branch (the one at the top, the one after it, and `BeeHive`) checks the ray's hit against a chain of conditions. Failing sub-checks set `canAttach = false`. But when the hit matches none of the outer conditions, nothing touches `canAttach`. It seems to persist between frames, so it probably keeps whatever the last accepted hit left there. That matches the failure: place a trunk the held piece fits, let a frame run so `canAttach` becomes true, then aim at a placed piece's end or body collider. The flag stays true. The fix is to add an `else` to each of those three chains that sets `canAttach = false`. I prefer this to resetting the flag at the top of every update, because the `TreeOverlap` retry path deliberately reuses the result of a second ray. A blanket reset could interact with that retry in ways I'd rather not disturb. The `Butterfly` branch and any later ones still need a look for the same gap.

The tests need to reproduce the stale state, not just a fresh refusal. For each affected type I place a fitting `Tree` and call `Engine.Run(0.1f)` so a frame marks it attachable. Then I pass a connect collider in front of it (z -5) together with the trunk, and assert that `Fits` is false. The end collider covers the first type, and the body collider covers the second and `BeeHive`. The existing `TreeOverlap` look-past cases must still pass, which shows the retry path is unaffected.